End-of-animation callbacks in the level screen fire at the wrong moment. After a win, the coin-fly sequence calls its finish callback one coin early, and with a single coin it never calls it at all. Clearing the board has the same problem: the finish callback comes one square early, or never when only one square exists. Both callbacks should run when the last coin lands or the last square is handed off.

In the coin-fly code, `index` starts at 1 and is bumped in each coin's `OnComplete` before it is compared with `flyGoldCount`. After k coins land it equals k+1, so `endCall` fires when the second-to-last coin lands. With one coin it jumps past 1 and never matches. Starting the counter at 0 makes it a plain count of landed coins, so the existing match on `flyGoldCount` fires exactly on the last one. `onDisableAniMap` has the same pattern: it bumps `index` and then compares it with `aniMap.Count - 1`. That chains `endCall` to the second-to-last square's tween and skips it entirely for a single square. I compare against `aniMap.Count` instead, because here the comparison is the thing that is off by one. I also rewrite both comments, since they describe the old counter arithmetic.

Each square gets a random 0.1 to 0.3 s delay, so "last" means the last callback to fire, not the last item in the list. A count reached inside the callbacks handles that correctly. An empty `aniMap` still never calls `endCall`, and it is still skipped when `flag` is false or the tween is null. Tests should check that `endCall` runs exactly once, after every coin has landed or every square has been handed off, and they should cover one coin and one square.